The updates-selection dialog sets its chosen mode using SyncSelection member names that no longer match the shared GalneRen.Payroll.Enums definitions. Those names are SelectedRows and AllRows. The dialog needs to report the choice with those names, so that the form processing portal updates recognises it and actually processes the records.

Today the two radio-button handlers assign _lngenmSyncSelection from GalneRen.Payroll.Enums.SyncSelection.SelectedRecordsOnly and .AllRecords. The calling form, frmProcessUpdatesFromPortal, is moving to comparing against SyncSelection.SelectedRows and .AllRows. Its comment says that any value other than the two recognised ones means nothing is processed. Stale member names either fail to build or leave the dialog and caller disagreeing, and then nothing is processed. This mirrors the wider move to the shared enums elsewhere, such as SyncState.Accept and Reject.

I keep the handlers as they are and only switch each to the matching member. Adding a local mapping or a second enum would just keep two vocabularies alive. The handlers still fire on every CheckedChanged, including when a button is unchecked. I leave that alone, but it probably needs a look. A test should pick each radio button, return the value to the caller, and check that the selected or all branch runs.